When a second-supply application comes in from the business hall, every link in its drawing and document fields gets a local path and is kept, wherever it points. Only files that sit on the hall's own media server should be fetched and recorded. A link to any other host should be dropped so that field stays empty.

Today the method that turns a comma-separated list of URLs into local "date/random folder/file name" paths takes each item's file name after the last slash. It builds a path under the 微信公众号二供资料 folder with today's date and a new Guid. The only thing it checks is IsInUploadFolder on the resulting local path. Nothing looks at where the URL points, so a link on an unrelated host is treated like a hall file. I'll add a prefix test on the media server's REALFILE base before the upload-folder check, and skip the item when it doesn't match.

I'm comparing against the base plus a trailing slash so that a host or path that only begins with the same characters isn't accepted. The comparison ignores case. Skipped items simply leave the list, so a field whose only link is foreign ends up as an empty string. The test posts one hall drawing and one scheme link on another host. It asserts that the drawing is kept and fetched and that 二次供水设备方案 comes back empty. Other callers of this method probably need a look too, since they get the same filtering.